Upgrading a ride in the ride group list reads its gold cost by parsing the cost label's text as an integer. If that label holds anything other than a plain integer, the upgrade click throws. The gold check should rely on the ride's actual next-level cost instead of display text.

Right now OnClickBtnUpgrade fetches the user ride, confirms uRide.lv is below bRideLast.lvMax, and then calls int.Parse(textCost.text) to get the price it compares against DataPort.user.data.gold. textCost is display state. In one branch it is set from the part after the colon in bRideLast.price, and other branches may format it differently or leave a stale value from a previous cell use. Any non-integer text makes Parse throw, and a stale value lets the wrong price pass the gold check. The comments on both sides openly admit this coupling.

I'll compute the price from data with DataPort.ride.GetRideNextCostCoin(bRideLast, (int)uRide.lv), using the level I already fetched. That way the label becomes presentation only. I'll also trim the display-side comment so it no longer says the text is parsed later. What's left to check is that GetRideNextCostCoin returns gold for the next level from the current lv, not the current level's cost. A test should pin down that a cell whose label shows non-numeric text still upgrades without throwing. It should also check that the insufficient-gold tip appears exactly when gold is below the computed next cost.